Role-change item controllers are obtained straight off the spawned prefab with a plain component lookup, which skips the project's usual way of fetching controllers. The icon slide tween also passes its target inconsistently. Both should follow the project's standard pattern so items initialize and animate reliably.

The factory that spawns a role-change item adds the prefab under the parent with NGUITools.AddChild, activates it, then calls GetComponent<RoleChangeItemController> and immediately calls Init(iconId). Elsewhere the project fetches controllers through BaseBehavior.GetControllerObj, which probably handles lookup or attachment in a way a bare GetComponent does not. If the component is not already on the prefab, GetComponent returns null and Init throws. I'll switch to the shared helper rather than adding an AddComponent fallback locally, so this class stays consistent with the base behavior.

In the icon animation, the target position is the given pos offset by 30 on x, tweened over 0.5 seconds on "localPosition". I'll hand HOTween normalIconTrans.transform explicitly so the property is looked up on the Transform itself. A test should check that the factory returns a non-null, initialized item and that the icon ends 30 units right of pos.